The end-of-level results screen is inconsistent about the RAMPAGE bonus. The label promises a bonus for more than 30 shots, but the points and the bonus picture only arrive above 40. Even then, the Points rows show totals without the bonus. Players should get exactly what the screen announces, and the displayed totals should match the real ones.

When scores.lev.fired is over 30, the results builder writes the "RAMPAGE Bonus!" line into image[8]. Later, where the bonus animations are queued, the bonus2 picture is added and fired is added to both scores.lev.totalpts and scores.tot.totalpts, but only when fired is over 40. So a player with 31 to 40 shots sees the label and gets nothing. That later block also runs after the Points rows have been padded and written. As a result, even a real rampage shows totals that leave the bonus out.

I'll move the point addition up, right after the label is chosen, with the same "> 30" condition. Both totals then already include it when the padded Points rows are built. The animation block keeps only the bonus2 picture, now also at "> 30", so label, picture and points agree. I'm not simply changing 40 to 30 in place, because the Points rows would still be written too early. A test should use a fired count between 31 and 40, for example 35 shots with 100 points giving 135 in both totals. It should check that each Points row ends with its total and that every picture matches its label.